On the assessment result screen, a question the student did not answer keeps the student-answer label from the previous question, or the default binding text on the first one. That misstates what the student chose. Unanswered questions should be plainly marked as not answered.

In the result page, I read lstQuestion[quesNo].UserAns into userAns and switch on it. The cases 1 through 4 set lblUserAns.Text to "Student Ans: A" through "D". There is no default branch, and the existing comment admits it: any value outside 1..4 leaves the label untouched. The label then shows stale text from the last question shown, or the XAML binding text on the first. That is wrong when stepping through results, because an unanswered question looks answered.

The fix sits in the switch itself. I add a default case that sets "Student Ans: Not Answered" and update the comment to match. This differs from the reset-before-branch approach used for the colour just below, but it covers zero, negative or any other out-of-range value in one place. A test should go from an answered question to one with UserAns 0 and check that the label reads "Not Answered", not the previous letter. It should also check the first question when it is unanswered.